Several test classes that drive the WinForms dialogs each carry their own way of typing into a text box by name and of clicking a button while counting the message boxes it raises. One dialog test class has private copies of these. The login tests and the entry-form tests spell the same steps out inline with TestSupport.Find and AnswerMessageBoxes. I want one shared way to do both, used the same way in every test class. That keeps the tests short and makes them read alike. It also means a change to how clicks or message boxes are handled happens in one place, not several.

Right now the dialog test class defines two private static helpers. Fill looks up a TextBox by name through TestSupport.Find and sets its Text. Press looks up a Button, calls PerformClick inside TestSupport.AnswerMessageBoxes, and returns the Count of the messages that were answered. Almost every test in the class uses them: the new-data-file form, the password dialog, export, search, category management, user management, preferences and register. Other test classes need the same two actions but cannot reach these helpers because they are private. The login tests build LogIn from raw Find calls plus AnswerMessageBoxes, and the entry-form test collects the message list and asserts Single on it.

That duplication is the real problem. The helpers are small, but every class that reimplements them is one more place where a click could be wrapped differently. For example, someone could call PerformClick without AnswerMessageBoxes, and a modal box would then hang the run.

TestSupport already holds Find and AnswerMessageBoxes, so it is the natural home. I'll add public static Fill and Press there with the same signatures and bodies as the private ones, and keep the doc comment on Press saying it returns how many message boxes the click opened. A shared base class for the tests is the other option the code points to. But TestSupport is already a static utility every class calls, and a base class would drag in constructor and cleanup concerns. The dialog test class restores FrmMain.CurrentUser in its cleanup, and I don't want to tangle that up.

In the dialog test class I'll delete the private helpers and qualify each call as TestSupport.Fill or TestSupport.Press. Using a static import instead would hide where the helpers live, and the file already qualifies Find everywhere, so explicit qualification matches. TypePasswordTwice and the register helper keep their shape and simply call the shared Fill. In the login tests, LogIn becomes two Fill calls and a return of Press. In the entry-form test, the Single assertion on the message list becomes an equality check of 1 against Press's count. That is equivalent because Press returns the Count of the same list. That test's final btnOK click stays a plain PerformClick, as it is today. Where a test ignores the count, such as pressing btnForgot, btnAddCategory, btnCancel or btnOK on the category editor, it keeps ignoring the return value.

The behaviour has to stay the same in a few details. Fill still only handles TextBox. Combo boxes, numeric up-downs and check boxes keep being set through Find directly, because they aren't text boxes and a Fill that guessed the control type would blur failures. Press still returns a count, not the message texts. The entry-form test only checks that exactly one box appeared, so it loses nothing. If a test ever needs the text, it can call AnswerMessageBoxes directly. I should search the test project for any other inline Find-then-PerformClick-in-AnswerMessageBoxes pattern and for any other private Fill or Press that would now shadow or duplicate the shared one.

No new test is needed for the helpers themselves. The existing suite exercises them heavily, and every assertion on a message count pins down that Press counts correctly. A test that expects 0 would fail if a stray box appeared, and one that expects 1 would fail if none appeared. What has to hold after the move is that every dialog, login and entry test passes unchanged in meaning. In particular, the counts of 0 and 1 asserted around btnOK, btnSearch, btnAdd, btnDelete and btnChangePassword should stay exactly as they are now.